The live inputs view has no way to start or stop the currently selected input when a global start/stop signal arrives. When a start or stop is requested, the selected input should follow it. That keeps the preview in step with the live state.

The view model builds LiveInputs from the inputs and subscribes SelectInput to each input's IsStartedChanged. It holds a SelectedItem, but nothing turns a start/stop request into an action on that selection. I plan to assign a handler to _startedStopped in the constructor. The handler takes a sender and a nullable started flag and acts on SelectedItem only when its current IsStarted state differs. When started is true and the item is stopped, a file input is started with its own Source, and anything else is cast to ILiveSource and started. When started is false and the item is running, StopAsync is called. The null-conditional checks mean nothing happens when there is no selection, and neither branch runs when started is null.

For this to work, ILiveSource needs a parameterless StartAsync, so I have to add it to that interface. The direct cast will throw if an input is neither a file nor an ILiveSource, and I still need to check whether any such input exists. The handler is an async lambda, so failures surface unobserved. Tests should confirm that a stopped file starts with its Source, that a running item stops, that an already matching state is left alone, and that a null selection is ignored.